In the Welririx.CDR.Planning foreign-key setup for PLANSUPOVR, each relationship block names its local CRelation with a bare, meaningless identifier (s1, s2, up to s11). The same naming problem shows up elsewhere in the planning schema code, as with relCADTable, plan_plan_20001 and oATTrxHold0. The names say nothing about what the objects are, and they clash with the usual o-prefix convention used for oFKRelationships and oResult. This makes the code harder to read and review. The local names should follow that convention and describe what they hold. Registered keys and relationship metadata must stay exactly as they are.

Right now the PLANSUPOVR relationship-registration code in Welririx.CDR.Planning is a series of guarded blocks. Each one checks `oFKRelationships.ContainsKey` for a key such as "FK_PLANSUPOVR_APBLACCTCHNGKEY1". If the key is missing, it creates a CRelation and sets Name, FromProdFamAndTable, FromKey, ToProdFamAndTable, ToKey and CommonID. It then adds the relation under that same key. There are eleven such blocks, and their locals are named s1 through s11. The method ends by returning oResult. Nothing about the behaviour is wrong. The problem is purely readability: "s7" gives no hint that it is a relation, and it looks like the stray temporaries elsewhere in the planning schema code rather than the o-prefixed style around it.

The cause is naming drift across these schema definition files. Each file picked its own throwaway convention. In this namespace that includes relCADTable reused in every block, plan_plan_20001-style numbering, and oATTrxHold0 for columns. I want this file brought into line with the o-prefix convention used for objects such as oFKRelationships and oResult.

I have two options. One is a single shared name like oRelation in every block, which works because each declaration is scoped to its own if-block. The other is numbered names, oRelation1 through oRelation11. I'm choosing the numbered form here. It keeps a one-to-one match with the old s1..s11, so anyone reviewing can check that each block still adds the object it built, and no block reads another block's variable. A shared name would compile just as well, since the scopes don't overlap. Fully descriptive names per relation, such as naming by target table, would be nicer. But several blocks share CommonID "SupervisorApprovals", two point at PLANPROCESSSTATE, and the names would get long and uneven. The numbered o-prefixed name is a reasonable middle ground for this file.

There are edge cases even in a pure rename. Every reference inside a block has to move together: the declaration, six property assignments and the Add call. If I miss one, it either fails to compile, which is benign, or, with a shared name, could silently pick up a variable from another scope, which can't happen here because C# scopes them per block. The dictionary keys stay unchanged, and so do the Name strings, which deliberately lack the trailing "1", plus the table strings, key columns and CommonIDs. So does the order of additions. I also have to leave odd-looking values alone. For example, FK_PLANSUPOVR_USERNAME maps SUPERVISOR to Core.AccessControl.ZACCUSR.USRKEY, and CDRPLANNINGSUPERVISORAPPROVALS uses CommonID "CDRPlanningSupervisorApprovals". A cosmetic pass is not the place to question data.

Other files in the namespace get the same treatment in the same sweep. The PLANCOND relationships move from relCADTable to oRelation. The ApplicationDetailLog columns move from oATTrxHold0.. to oColADDBY, oColADDDTTM and so on. The PLANPROCSTATECHKFEE relations get descriptive names like relFeeType. I should also check whether any generator or template produces these files, because regeneration would bring the old names back. That still needs a look.

For testing, a rename has no new behaviour to assert. What matters is that the build succeeds and that the set of relationships registered for PLANSUPOVR is identical before and after. A test that calls this registration on an empty dictionary should confirm eleven entries under the same keys. Each entry should keep the same Name, From/To table, From/To key and CommonID. A second call on the already-populated dictionary should add nothing and return the same result.